The EOType enumeration has several names for the same idea. A TIT module is DeviceTIT in one place, SIT in another and aisp in a third, and an analog signal row is TelemetryAnalog. The TM csv reader and writer, the pin-to-type mapping and the sensor loader each use their own set of names. Readers cannot tell which names are equivalent, and comparisons across these parts can quietly fail to match. I want one shared set of names for device kinds and signal kinds, used everywhere, while csv files still read and write exactly as they do today.

Today the TM csv code uses two families of names. It checks the DevType column against the Device* names (DeviceMP04, DeviceTIT, DeviceTS, DeviceTU, DeviceUSO). It checks the NumType column against the Telemetry* names (TelemetryAnalog, TelemetryDiskrete, TelemetryRemoteWork, TelemetryRemoteWorkStates). Other code in the common namespace uses its own names again. The pin mapper returns aisp, disp, otd, vpo, zdu and sen. The csv sensor loader switches on SI, SIT and CTRL. The meaning is the same across all three, but nothing in the code ties them together.

I see a real risk in this, not only untidiness. The TIT-sensor loop builds a Sensor with the Devtype it takes from the module info, which is DeviceTIT or DeviceUSO in this reader. It then calls LoadSensor, and that method only acts on SI, SIT or CTRL. Unless those names are aliases of the same values, which still needs a look, settings would probably be skipped without any error. The same question applies to the typeDevice that GetValueTit passes to Sensor.FindSensor. One vocabulary removes that kind of mismatch.

I don't want to add alias members or translation helpers between the families. Those would keep both sets of names alive. I'll collapse them into one set named after the module kinds: TIT, TS, TU, USO, with Sbor for the MP04 collector, StateTU for TU state rows, and TS3, TI and TII for the subblocks. After that, a device column and a signal column that mean "TIT" compare against the same member. GetInfoUso and the centers methods read more directly, and the onlyTit filter in the device listing checks TIT and USO like everything else. The pin mapper and LoadSensor move to the same names, and LoadSensor now switches on USO and TIT for TIT settings and TI for TI settings.

Merging values needs care in a few places. Any switch that listed both a Device* and a Telemetry* name that now map to one member would no longer compile. I need to check every switch on EOType in the project, not only in this file. The TIT-sensor loop in this file uses a fallback when NumType is missing. It is DeviceMP04 today, chosen only because it never equals the analog type. The MP04 value becomes Sbor, and reusing a real device kind as the "absent" marker is confusing, so I'll default to Any instead. I still need to confirm that Any never equals TIT, so rows without a type stay skipped as the comment says. In FindSensor's caller, typeDevice still starts at None for modules that are neither TIT nor USO.

The csv files matter most. The MP04 row is written as (int)EOType.Sbor, and DevType and NumType are read back through GetCellValue<EOType>. So the numeric values behind TIT, TS, TU, USO, StateTU and Sbor must match the numbers the OPC server files already hold, for both columns. If one number used to mean a device kind and a signal kind with different values, a single member can't carry both. I'll check the enum definition for that before I finish. The other callers of the old names in files not shown here also need updating, including Sensor.FindSensor and whatever populates DevState.

Tests should pin down several things. Write an MP04 device row, then read it back and confirm it is dispatched as the collector. Rows with each NumType value should land in the right analog input, TS input, TU output or TU state, through both the info path and the centers path. A row with a missing NumType should produce no TIT sensor. The onlyTit listing should keep TIT and USO devices and drop the others. LoadSensor should load TIT settings for USO and TIT sensors and TI settings for TI sensors.